The DLL initialize and terminate entry points only report failure when a step throws. If the logical hardware, signal acquisition or DC layer reports 1 instead of throwing, the caller still gets 0, and on startup the later layers run on top of a failed one. Both entry points should report these failures, and startup should stop at the first one.

Right now `_dll_initialize` calls `LogicalHardwareDLL.Initialize`, `SigAcqDll.Initialize` and `DcDll.Initialize` and throws away what they return. The only way the result becomes 1 is through the catch block. `_dll_terminate` does the same with the three `Terminate` calls. A layer that signals failure through its return value is therefore invisible to the caller. The doc comment already says that steps after a failing one are not run, but that only holds for exceptions.

For initialize I'll store each return value in `result` and run the next step only while it is still 0. This matches the documented ordering: a later layer shouldn't start on top of one that failed. Terminate needs the opposite policy. Teardown should still release every layer even if one reports 1, so I'll OR each return into `result`, keep the existing order, and leave `Module.__crt_dll_terminate` running at the end. I'll update both comments to match. A test should pin down three things: a failing initialize step yields 1 and the later steps are skipped, a failing terminate step still lets the rest run, and the result is 1 in that case.